Calls to the PDD API in this service can crash with a NullReferenceException when the client hands back no response object at all. Each retry loop checks the response's error field and goes straight into it, and so does the final error check after the retries, as if a response always exists. When the call yields nothing, the whole operation throws instead of finishing in a controlled way. Every retry loop and the post-retry error handling should cope with a missing response and not crash the caller.

Each API wrapper in this class follows the same pattern. It calls `_defaultClient.ExecuteWithRetryTime(request)`, sometimes after `System.Threading.Thread.Sleep(1000)` inside a loop. It then tests `_response.errorResponse == null` to decide whether to break out of the loop. After the retries, one path checks `_response.errorResponse != null` before logging `request.GetApiName() + "111:" + _response.errorResponse.error_msg`. According to the comment there, an auth-related error still goes through GetResponse, and any other error is logged and returned to the caller. All of these checks read `errorResponse` directly, so they assume `_response` always holds an object.

The failure is a NullReferenceException whenever `_response` is null. That probably happens when `ExecuteWithRetryTime` gives up, or when the client cannot deserialize a reply. I have not confirmed which cases return null, and the client code still needs a look. Because the dereference sits in the break test inside the loop, the crash happens before any further retry or logging logic runs. The caller then gets an exception instead of a response it can examine.

The smallest consistent fix is to guard every one of these conditions. Inside the retry loops, the break test should also break when `_response` is null. A null response carries no error message to classify, and retrying on null is not something the existing loops were written to do. In the post-retry check, the logging branch should run only when `_response` is non-null and its `errorResponse` is set. I considered retrying on null as well. That would change retry semantics and the number of calls each method makes, and the loops key their behaviour on the contents of `errorResponse`, so I keep the behaviour the same and only remove the crash. I also considered wrapping the calls in a try/catch. That would hide other real failures, and it would repeat across a dozen methods anyway. Nor do I want to change the client to never return null, since other code may depend on that contract.

One edge case follows from this. After a null response breaks the loop, the method goes on past the loop. Whatever comes next may still dereference `_response`, for example when mapping the result or returning it. I need to check each method past its break point. If the caller receives null, it has to handle that, and the callers probably need a look too. The post-retry block also stops logging in the null case. It would be worth making sure a null outcome is recorded somewhere, but I leave that as a follow-up and do not widen this change.

The same edit repeats across every retry loop in the file. I should search the whole class for any other `_response.errorResponse` access that is not guarded, so that no method is missed. Nothing outside this file needs to change for the guard itself.

Tests should stub the client to return null from `ExecuteWithRetryTime`. They should assert that each wrapper returns without throwing and does not keep looping. A second test should return an error response that is not auth-related and check that the existing logging path still runs. A third should return a successful response and confirm the loop breaks after the first call.